The priority dialog in WelvoNia misbehaves in two cases. A template with more than ten places makes it fail, because only ten priority boxes exist. Opening it with "over 100" already ticked leaves the boxes editable and filled with saved values. It should open consistently and never look up a box that isn't there.

When the form loads, it loops from 0 up to templateId and looks up "numericPrio" + (i + 1) in groupBox1.Controls. It then enables the box unconditionally and sets it to the parsed priority, defaulting to 1. Only ten such controls exist; the zeroing loop after it runs up to 10. So a templateId above 10 probably returns null from the lookup and throws on the next access. The two loops in the checkOver100 change handler share the same unbounded upper limit. Also, the load path ignores checkOver100. If the box starts checked, the priority fields stay enabled with stored values, which differs from what the handler's checked branch sets, where every field becomes 1.

I'm capping all three loops with "&& i < 10" instead of clamping templateId itself. templateId probably still means the real place count elsewhere, and the zeroing loop already starts from it. At load, each box is enabled only when checkOver100 is unchecked, and its value is forced to 1 when it is checked. That matches what the toggle produces. Tests should open the form with templateId above 10 and expect no exception. They should also open it with checkOver100 checked and expect the used boxes to be disabled and set to 1.